The colours game stops advancing after level 23: no die face accepts level 24 or 25, so players cannot reach the final levels. Anyone who finishes them also never gets their best score recorded. Levels 24 and 25 should be playable, and reaching 25 should save the high score.

In DiceRolling, each die face checks whether curr_dice_v + 1 is in its own list of level numbers. The comment says those lists together cover 1..23 once each. Nothing accepts 24 or 25, so a player at level 23 rolls forever without advancing. The smallest fix is to give the missing levels to a face. Face 4 currently accepts only 4, 9 and 17, so I'm adding 24 and 25 to it and updating the comment to say 1..25. I'm not adding a separate case for the top levels, because that would break the rule that each face advances one level by list membership.

The test sets curr_dice_v to 24 and plays a swipe. It checks that p1score reads "25" and that MainScense_Controller.colors_high is still 0. A second swipe should then store 25. I still need to look at where colors_high is written, to confirm it happens on the move after reaching 25 rather than on arrival.